Messages from the announcements web service come up one day later than their schedule says. When a message's next display date, meaning the last shown date plus its interval of one day or two to six days, falls on today, the service does not select it; it only selects it tomorrow. A daily message therefore shows every other day, and the longer intervals each run a day long. Messages should be picked on the very day their next display date falls due.

In each scheduling branch the code takes dataWyswietlenia, adds the interval for that branch (1, 6, 5, 4, 3 or 2 days), and sets wybierz to true only when the resulting date is strictly earlier than System.DateTime.Now.Date. Both sides compare .Date, so time of day plays no part. The strict "<" is the cause. A message last shown yesterday with a one-day interval lands exactly on today, and that fails the test, so the message is skipped until tomorrow. That turns "every N days" into "every N+1 days".

The fix is to make the comparison inclusive, using "<=", in every branch that adds days. One alternative is to add one day fewer in each branch. I don't want that. It hides the intent, because the number added should read as the actual interval, and it would spread the same off-by-one into six constants. All the branches share the same flaw, so they all need the same operator. Fixing only one would leave the intervals out of step with each other. Any other comparison of this kind elsewhere in the file probably needs a look for the same pattern too.

For edge cases, a date already in the past still selects, as it did before. A date in the future still doesn't. The only case that changes is equality with today. A test should fix the date under test, for example last shown on day D with a one-day interval. It should check that the message is selected on D+1 and not on D, and likewise for each of the two-to-six-day intervals at exactly D+N and D+N−1.